The report screen in the Monitoramento.Relatorio namespace does not build against the reorganized project. It still points at the old LayoutImpressao.xtraGenerico print layout and an unused Seguranca data-access import. The print-from-grid feature should use the generic layout that now lives under V2 PortariaVirtual Relatorio, so the solution compiles and printing keeps working.

The print handler builds an xtraGenerico report by hosting gcGenerico in a WinControlContainer in the Detail band, so the printout matches the grid as it stands, including column widths and auto-filter values. It names the layout as LayoutImpressao.xtraGenerico, and that short name resolves relative to Rennerio.WindowsForms.Monitoramento.Relatorio. Other forms are now importing Rennerio.WindowsForms.V2.PortariaVirtual.Relatorio.LayoutImpressao and V2.Componentes in place of the old namespaces. That suggests the old layout folder is probably no longer where the shared layout lives.

I could add a using directive for the V2 namespace. But the short name LayoutImpressao would then be ambiguous, or would still bind to the old relative path. So I qualify it as V2.PortariaVirtual.Relatorio.LayoutImpressao.xtraGenerico, which resolves from Rennerio.WindowsForms. The Rennerio.DataAccess.Seguranca import looks unused here, so I drop it. A check should show that the printed report still includes the grid with the current widths and filter row values.